Several helpers that load and show game data break on ordinary input. A JSON list with a null in it, such as "[1,null]", can throw while an error is being logged instead of failing cleanly. The same can happen when a dictionary entry's value is null. Quoted CSV fields lose commas when the text holds ",,", and a field that starts with a lone quote piece throws. ShowTimeIn_HHh_MMm drops whole days, so 86400 seconds shows as "0m" and 90060 as "1h1m". Nulls should become defaults, quoted text should keep every comma, and hour texts should count every hour.

The CSV splitter breaks each line on commas and then rebuilds quoted fields from the pieces. There are two flaws. First, a piece that is just one quote character passes both the starts-with-quote check and the ends-with-quote check. The code then calls Substring(1, Length-2), which is Substring(1, -1), and that throws. That piece is really the opening of a quoted field whose text begins with a comma, so it should go to the opening branch. I'll require a length greater than 1 before treating the piece as an open-and-close field. Second, inside quotes an empty piece is skipped. An empty piece only appears when two commas sit next to each other, so each one stands for a comma of the text. I'll append "," there. I still need to check that the non-empty branch adds its own separator the same way, so that ",," comes back whole and not doubled.

TryConvert returns the value directly when it is already a T. Otherwise it parses enums or calls Convert.ChangeType. When obj is null and T is a value type such as int, ChangeType throws. The catch block then calls obj.ToString() while building its log message, and that throws a NullReferenceException out of the method. The fix is to concatenate obj directly, since string concatenation treats null as empty. The method then logs and returns false as its comment promises. ConvertJSONDict has the same problem with keyToValue.Value.ToString(), so I'll change that too. The test expects ParseJsonToList<int>("[1,null]") to give 1 and 0. That probably depends on ParseJsonToList keeping the default out value when conversion fails, and I should confirm that before relying on it.

ShowTimeIn_HHh_MMm uses ts.Hours, which is the hour part left over after whole days are taken out. At exactly 86400 seconds that part is 0, so the "< 1" branch prints "0m". At 90000 seconds it prints "1h". Comparing ts.TotalHours and printing its whole part as an int fixes both cases. Minutes still come from ts.Minutes, which is right because it is the remainder within the hour.

The test should pin down the time boundaries: 3540 gives "59m", 86400 gives "24h" with no minutes, and 90060 gives "25h1m". It should also cover the JSON null case. The CSV cases, ",," inside quotes and a field that opens with a comma, deserve their own checks once I see how the splitter is called.